The generated value types each write the FNV offset basis and prime as bare literals in their GetHashCode overrides, and they spell them differently: 2166136261 with or without the u suffix, 0x811C9DC5, -2128831035, 16777619, 0x1000193. This makes it hard to see that they all use the same scheme and easy to mistype a constant in one type. I want every type, including the large music playable state type, to take these two values from one shared place. Every type must keep returning exactly the hash values it returns today.

The GetHashCode override in this music type folds seventeen fields into one nested expression: MusicAsset, Metadata, CurrentBPM, the playable length and position, the timing fields, the beat and bar flags, and so on. It seeds the chain with unchecked((int)2166136261 * 16777619), then multiplies by 16777619 before XORing in each field's hash. Other value types do the same fold in several forms. Some use a running local. Some use one nested expression. Some write the basis as -2128831035 or 0x811c9dc5 and the prime as 0x1000193. All of these are the same two numbers, but a reader has to check that by hand in every file.

I'll use the shared FNV1Hash.Init and FNV1Hash.Prime constants everywhere instead of the literals. I'm keeping the structure of each expression as it is rather than moving everything onto one helper. That way the field order and the number of multiplications stay exactly the same, and the results stay bit-for-bit identical. This matters because comments elsewhere warn that reordering changes every stored hash. I need to confirm that Init is the int form of 2166136261 and Prime is 16777619. I also need Init * Prime to stay inside unchecked: if both are const ints, the product folds at compile time and overflows, which is an error outside unchecked. The later multiplications still rely on the project's default overflow setting, as one neighbouring comment says. That is untouched here and still needs a separate look.

The same replacement has to reach every value type that has its own literal copy, including those under the FrostySdk.Ebx namespace and any not yet opened. A search for each spelling of both numbers should turn them up. A test should compute the hash of a fixed instance of a few of these types and compare it with the value the literal-based formula gives. It should also check that equal instances hash alike.